In the fiş creation check, the variable that holds the ERP-side lookup result is named `fis2`. The name does not say that it is the existing ERP record found by `fis.FisNo`. Give it a descriptive name so the duplicate checks read clearly, with no change in behaviour.

Before saving, the controller makes two duplicate checks. It first rejects a fiş number already present locally. Then it calls `STFICHE.FisNumarasiIleBul(fis.FisNo)` on the period context, built from ERPVeritabani, FirmaNo and DonemNo, and returns BadRequest if an ERP record exists. That second result sits in `fis2`, which reads like a second copy of `fis` and not like the ERP record. Renaming it to `erpFis` matches the error message, which names the ERP program. Other controllers are getting the same kind of cleanup, such as `patronContext` to `donem` and `physicalInventBilesenleri` to `secilecekReceteler`.

This is a pure rename inside one method, so the lookup, the null check and the message text stay the same. I need to make sure `erpFis` does not clash with any other local in the method. I also need to update every use of `fis2`, which here is only the null check. No new test is needed; the existing checks for both duplicate paths should still pass.